The free-hint video reward test checks that the collect dialog appears and credits its diamonds only once. It does not check that watching the video also reports the watch counter for ad tracking. A regression there would go unnoticed, so the test should cover it.

The test FreeHintVideoOpensTheCollectDialogThatCreditsItsDiamondsOnce records the starting balance, taps Main/FreeHintButton, and expects a FreeHintDialog. It then taps BgImage/WatchVideoButton, runs 0.2 seconds, and checks for a FreeHintCollectDialog with "+20" in AddText. Nothing in it observes the ADJUST_COUNTER_ON_WATCHING event. If the video flow stops dispatching that event, or sends the wrong count, the test still passes.

I'll register a listener on Reg.EventDispatcher for AppEvent<int> with that event name and store e.data in a local that starts at -1. The -1 start tells "never fired" apart from a real value. I'll assert it equals 1 right after tapping the watch button and before Run(0.2f), which pins the dispatch to the tap itself rather than something later in the frame loop. I'm assuming the watch flow dispatches synchronously on the tap; if it turns out to be deferred, the assertion belongs after Run(0.2f). The listener is never removed, so I should check whether GameTest resets the dispatcher between tests.